In DomainBehavior, the local that holds whether the player is falling is called eyesUp, which says nothing about what it stores and makes the agreement-letter guard hard to read. It should be renamed so the name states its meaning. Behaviour must stay exactly the same.

DomainBehavior reads PlayerController.falling into a local named eyesUp. That local is then used to skip offering the agreement letter while the player is falling. The comment just above the local already says that no letter is offered during a fall, but the name eyesUp does not match that intent. Anyone reading the guard `!hasAgreement && !eyesUp` has to go back to where the local is assigned to learn what it means. Renaming the local to playerFalling makes the condition read as it behaves.

The scope is a pure rename of a method-local variable. I'm not restructuring anything, not inlining the GetComponent call, and not changing the condition. The local is used in only one place, so the work is the declaration plus that single reference. No other file can depend on it. I'm also fixing the casing of the static currentHighlighticon in IconBehavior to currentHighlightIcon at the same time, another pure rename. No new test is needed. Existing behaviour should hold: the letter is written and input is locked only when there is no agreement and the player is not falling.